The connectivity check and related network calls ignore the service address set in App.ini and always contact a fixed host. A deployment pointed at a different server is reported online or offline for the wrong reasons. These checks should use the configured BaseUrl.

Today CheckForInternetConnection builds its request from a hardcoded baseURL string, even though it already opens App.ini as `app`. A second method later in the tools class does the same, and the proxy settings save handler tests connectivity against another fixed string. The configured value under the URL section, key BaseUrl, is never read on these paths. So a deployment that points App.ini at its own server still probes an unrelated host. I'll read BaseUrl from App.ini in all three places rather than keeping one shared constant. The configuration is the only source that changes per deployment. If the key is missing, the read probably yields an empty value and the check should fail. I still need to look at how IniFile.Read behaves in that case.

A test should pin the behaviour from both sides. In a temporary workspace, App.ini points BaseUrl at a local TestServer, and CheckForInternetConnection must return true. After the server is disposed, the same call must return false. That shows the result follows the configured service and not some fixed address.